When a transaction starts and payment is required, the status reported back names the offered payment processor's id but not its type. The type comes back empty, so the front cannot tell which kind of processor it is handing the payment to. The status should carry both the id and the type of the first offered processor. Separately, the payment test should confirm that the cardholder and merchant copies each print exactly once, not merely at least once.

In the status processing in TransactionManager, the processor id is already read from the first entry of the "SupportedPaymentProcessors" list. The type, however, is read by treating that list as a plain object and asking it for a "TransactionStartedPaymentRequiredEntry" property. A list has no such property, so PaymentProcessorType never gets a real value. The fix is to follow the same path as the id: take the list as List<object>, use FirstOrDefault, then read "PaymentProcessorType". An empty list then gives a null type instead of throwing. While in this area, GetPropertyValue only truly works for List<object>, because any List<> request is answered with a List<object> and the cast fails for other item types. I want it to build the requested list type instead. A missing list property should give an empty list of that type. I also want GetStatus to fail clearly when no transaction manager comes back, rather than passing null on.

For tests, I add one that opens the terminal and starts a transaction for 20.00 with AuthorizationType 1 and CurrencyId 826. It calls GetStatus through a fresh TransactionManager built on the configured client. It should assert IsPaymentRequired, a non-empty PaymentProcessorId, and a PaymentProcessorType of 1. In the existing payment test, I tighten the copy-heading checks to count regex matches, so a duplicated receipt copy would fail the test rather than slip past Contains.